During data sharing, step 2 sometimes pushes merged data to team members whose pull in step 1 failed. This happens because another member's staff ID contains theirs or because adjacent IDs run together. Only members whose step 1 pull succeeded should receive the merged results.

Right now copyToList is built by appending each successful member's StaffId with no separator. Step 2 then skips a member when stdMod.StaffId == App.StaffId or when copyToList.IndexOf(stdMod.StaffId) is negative. That substring test gives false positives. If IDs "12" and "34" both succeed, the list reads "1234", and a failed member with ID "23" matches. A failed member whose ID is a substring of any single successful ID also matches. The cleanest fix that keeps the existing string-based design is to wrap each ID in pipe delimiters. The first entry becomes "|id|" and later ones append "id|", so every ID is bounded on both sides. The lookup then searches for "|" + StaffId + "|".

A list or HashSet would be more robust. But the comment says step 2 relies on IndexOf over this string, so I'm keeping the string and keeping the change small. The empty-string check still gates step 2. This assumes staff IDs never contain "|", which probably holds but is worth confirming. A test should cover overlapping and substring IDs, for example "1", "12" and "123", with only some of them succeeding, and check that exactly the successful members, minus App.StaffId, receive copies.